When the app attaches a context before the language has ever been changed in the session, the stored event language is ignored. The lookup uses empty app and event ids, so it reads the wrong storage key. The saved language should apply from the first attach on.

Right now onAttach builds the storage key from the cached _appId and _eventId. Only changeLanguage fills those. Before it runs, _appId is 0 and _eventId is null, so GetFormattedEventString produces a key that probably differs from the one the language was saved under. The ExtensionHelper.IsValidString check then fails and the saved language is skipped. That is most likely to happen at app start, before any language change in the session.

The fix is to load the ids lazily inside onAttach when _eventId is null. I read them the same way changeLanguage does: the app id from SecureStorageWrapper.GetCurrentAppId and the event id from the "GlobalEventId" app string. I'd rather not pass the ids in, because every caller would have to change. I block on .Result to match the existing synchronous read, though whether that is fine on the calling thread still needs a look. One edge case remains. If no GlobalEventId is stored yet, _eventId stays null, so the load simply runs again on the next attach. A test should confirm that a stored language takes effect on the first onAttach, before changeLanguage is ever called.